The settings test has to reach into the prefabs by child index and set the knob to 20 itself before opening settings. Otherwise the push-notification knob does not start where the scene places it. The example harness should build the settings screen with the knob already in that position, so tests can simply open settings and check it.

At present the test carries its own helper, OpenSettingsWithTheKnobAt20. It finds the "Prefabs" root, takes child 6 as ScreenSettings, sets rectKnob.anchoredPosition to (20, 0) through Program.At, and only then runs "ScreenNextShow OnClickSettings". The test needs this because the harness builds the settings prefab with the knob at the origin. Child index 6 is fragile, and the fix-up belongs to scene setup, not to one test. So I move it into the harness at the point where it builds each prefab screen: when state is UiState.Settings, it sets rectKnob to (20, 0) before storing the screen as "prefabScreen" + state.

With that in place the test opens settings with a plain Run, and its assertions keep their meaning. The knob reads -20 at first, reads 20 after OnClickPushNotifications, still reads 20 after Restart, and Back returns to ScreenNextShow. The fixture has to stay in place on every Restart. The new screen-dump test also relies on it, since it expects "rectKnob at (-20, 0)".